Under Mono, when an exception is thrown while the UI thread's exception handler is still showing the error dialog, the program ends. The user loses the error report and any unsaved work. The same error dialog, with the same log path handling, should appear on Mono as on .NET, so that the error gets reported and the program keeps running.

Right now CatchThreadException builds and shows the ErrorLog dialog itself, inside the ThreadException event. When bReadOnlyInstall is set and sGlobalPath is not blank, it passes a log path named after the product; otherwise it passes an empty path. ShowDialog runs its own message loop while the event is still running. Under Mono, an exception thrown while this event is active ends the program. I keep the filter on "SetCurrentCellAddressCore" as it is. Instead of opening the dialog there, I post a call to SystemUnhandledException through SynchronizationContext.Current. That way the dialog opens after the event has returned. It also puts the log path choice in one place, since SystemUnhandledException already picks the path the same way.

Posting means that SystemUnhandledException can now be reached from more than one path. It also has to cope with being called from a thread other than the UI thread. So I give it a branch for when InvokeRequired is true: that branch only writes the exception to the log through Log and creates no form, because forms are only made on the UI thread. Current should be the WinForms context here, since ThreadException is raised on the UI thread, but that is worth checking under Mono. A test should check two things. An exception on the UI thread should bring up the dialog after the event has returned, and the program should stay alive. A SetCurrentCellAddressCore exception should still be ignored.